In the document lookup window, choosing "Pendientes" or "Autorizadas" for requests (solicitudes) does not give a usable list. The status filter fails instead of narrowing the grid, so users cannot see which requests are still waiting or which are authorized but have no purchase order yet. Both filters should work. Pending should mean neither authorized nor rejected, and authorized should mean authorized and not rejected. In both cases the request must not have a purchase order yet. The other filters should keep working, and double-clicking a request should still open it.

The status radio buttons in the consultation form build a filter string piece by piece. Each condition is joined with " AND " when the string is not empty. For rbPendientesSolicitud the filter asks for Autorizado = 0 and Rechazado = 0. For rbAutorizadasSolicitud it asks for Autorizado = 1 and Rechazado = 0. Both also require IDSOLICND NOT IN (Select REFSOLICITUD FROM COMPRAS). The rejected and "surtir almacén" options use plain column comparisons only.

The subquery is the likely cause. The string has no WHERE and is built only from column comparisons, so it is probably applied as a row filter over data that is already loaded, not sent to the database. A filter expression like that cannot run a SELECT against another table. My guess is that these two radio buttons raise an error or return nothing, while the others work. I should confirm where `query` is finally applied before I rely on that.

The fix I want keeps the filter in the same form as its neighbours. Both options should compare against a column, OrdenCompra = 0, instead of querying COMPRAS. I could change the grid to reload from the database with a real WHERE clause. That would make this filter behave unlike every other option in the same method, though, and it would mix server-side and in-memory filtering. A flag column fits how the method already works. It does mean the data behind the request grid has to expose an OrdenCompra column that is 0 when no purchase order refers to the request. I need to look at that loading query and check the column exists with that meaning. If it is missing or uses another name, the new filter fails the same way.

The edge cases come from the seeded requests. S-001 is authorized but is tied to quotation C-001 with REFCOMPRA 1. It therefore counts as having an order and must drop out of "Autorizadas". S-002 is rejected. S-003 has no status flags and no order, so it is the only pending one. The existing data has no request that is authorized and still without an order. So I add S-004: authorized, on P-02, dated dia(4). That makes it appear last in the overall list, after S-003, S-002, S-001. Its number and date are chosen so the existing "texto" and "proyecto" expectations are unaffected.

In the test, a new step selects pending, reads the visible Column1 values of dgvSolicitud, then switches to authorized and reads them again. Afterwards it resets to rbTodasSolicitud so later steps see the full list. The expected result is "S-003 | S-004". The "listas" expectation grows to include S-004 at the end.

I also want to cover opening a request. The "abrir" step double-clicks dgvSolicitud before the quotation and purchase-order grids. The request window stops at its licence check in the test setup, so the test only asserts that a message starting with "No tiene una licencia válida" appears. That proves the row reaches the request window. The list of opened documents should stay "cotizar 2" then "orden 2 consulta", since opening the request does not add an entry there.